Source comments in the Avalonia shell point at "Spec §…" sections (§14.1, §8 D6, §7.2, §15.5), for example in the dopesheet timeline and the ffmpeg export pipe. Readers of the code probably cannot follow those references. The comments should stand on their own, with the behaviour they describe kept intact.

Several doc and inline comments in DopesheetCanvas lean on spec section numbers. The class summary cites §14.1 and §8 D6, the ruler-band comment cites §7.2, and the DeleteSelectedKeyframe summary cites §14.1. A reader of the code probably has no way to look those up, so the citations are noise or dangling references. The prose around them already explains the behaviour: the ruler band is the scrub track, Delete removes the selected diamond, and one row per bound channel. Dropping the parentheticals and the "(Spec §x)" tags loses nothing. I'll keep the wording otherwise and won't invent replacement explanations.

The same cleanup applies elsewhere in the shell. ExportMetadata becomes "Image metadata options". FfmpegFramePipe's summaries and comments each cite §15.5, and there "the stage's startup check" becomes simply "the startup check". I'll remove the references in place rather than gathering them somewhere else. This is comment-only with no behaviour change, so a build is enough and no new test is needed. A search for remaining "Spec §" strings is worth running afterwards.